The chapter-building code in this control uses meaningless local names: abc for the page index, jkl for the count of rows in the current page, and TEMP for an order's state in the filter check. Readers have to lean on comments to follow the paging logic. Give these locals names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The paging loop clears _chapters, adds an empty first chapter, then walks currentTable. When jkl equals _orderRange it adds a new chapter, bumps abc and resets jkl. Each row that passes OrderClearsFilter increments jkl and goes into _chapters[abc]. So abc is the chapter index and jkl is the number of rows accepted into that chapter. The comment above already has to explain this, which shows the names carry no meaning. In the filter, for NodeTypes.Order, TEMP holds Convert.ToInt32 of the "OrderState" column and is compared to OrderStateTypes.Closed. I'll rename these to chapterIndex, rowsInChapter and orderState, and update the comment to use the new names.

This is a pure rename. The check against _orderRange stays where it is, at the top of each iteration, and the increment still happens only for filtered-in rows. I am deliberately not reshaping the loop: no counting rejected rows and no moving the check after the add. Those would be behaviour changes and don't belong here. The locals are all method-scoped, so nothing outside needs to change. A test can pin the behaviour either way. With more filter-passing rows than _orderRange, each chapter should hold at most _orderRange rows in source order, and closed orders should never appear.